Setting Percent on a ClampedLong breaks when a bound is not set, and wide ranges can overflow the fixed-point arithmetic. Reading Percent already treats a missing bound as the long extremes. Setting it should work the same way, so both directions agree.

Today the Percent setter calls _min.Get() and _max.Get() directly. It computes min + value * (max - min) as a FixedPointNumber and then calls ToLong. If either bound is null, this throws. According to the class's own doc comment, the getter substitutes long.MinValue and long.MaxValue for a missing bound, so the setter is simply inconsistent with it. Using those extremes inside the fixed-point product would probably overflow too, so keeping FixedPointNumber math is not an option. I'll resolve each side to MinValue or MaxValue when it is null. I'll then convert the fraction with ToDouble, widen the span through 1.0 * max - min so the subtraction never happens in long, and floor the result to a long before SetValue. I'll also update the doc comment so it covers setting as well as reading.

Flooring rounds negative results toward negative infinity, which may differ from how ToLong truncated. Doubles also lose precision for very large bounds, which I accept for this path. Tests should pin that min 0, max 200 and fraction 0.25 gives 50. They should also check that a null min or a null max no longer throws, and that a negative in-between result floors downward.